The single-battle partner select menu has three faults. When partners are gathered for the battle, their slot positions are lost. A partner picked only for slot 2 ends up first, and empty slots collect at the end. The coin check ignores the partner being added, so a pick that takes the total over the player's coin is still accepted. Deselecting a partner whose user is no longer in the current grid list throws an error. Partners should keep their slots, with empty slots left as null. Picks over budget should be refused with the existing alert. Deselection should work even when the item is not shown.

The method that builds the partner list loops over the slot indices. It adds m_dicSelectData[m_dicSelectKeys[i]] only when a slot is filled and skips it otherwise. Then it pads up to CONST_MAX_SELECT with nulls, so filled slots are packed to the front. The comment even says so: only slot 2 filled gives [p, null, null]. Whoever consumes this list probably reads it by position, so the positions have to be kept. The fix is to add null whenever a slot is empty. The padding code can stay. Once every index adds an entry it probably adds nothing, but it still covers a list shorter than CONST_MAX_SELECT. The comment needs to change to describe [null, null, p].

In the add branch, CheckTotalUseCoin() runs before the new partner goes into m_dicSelectData and m_dicSelectKeys. It therefore only sums partners already chosen, so going over budget is always allowed for one pick. I could pass the candidate's cost into the check. Instead I'll insert the candidate into both dictionaries first, call CheckTotalUseCoin(), and if it fails remove the candidate from both and show the "cost insufficient" popup. This keeps CheckTotalUseCoin's signature, and any other callers, unchanged. Its exact comparison still needs a look to confirm it means "total within coin." I also have to confirm that the dictionary add cannot throw on a duplicate user ID. The surrounding ContainsKey check covers only the slot key, so the m_UsrUserId key needs checking too.

In the deselect path, items.Find returns null when the selected user is not in the current grid list, and then SelectPartner( false, ... ) on that null throws. The fix is to guard the call and still remove findPosKey and findPos from both dictionaries. The user is then deselected even though nothing visible is updated.

Tests should check the following:
- With only slot 2 filled, the list is [null, null, p].
- A pick whose cost takes the total just over the player's coin is refused.
- After a refused pick, both dictionaries are unchanged and the popup appears.
- A pick that lands exactly on the limit is accepted, if the check allows equality.
- Deselecting a partner missing from the current list does not throw and clears both entries.